The start-up and play tests repeat a lot of the same work: several of them boot the game, open the menu and start level one just to check one more thing each. That makes the suite slower and harder to keep in step. The overlapping tests should be folded together while every behaviour still stays covered.

Right now one test taps level one in the menu, checks the info popup's goals and taps Play. It asserts that `LevelConfig.levelId` is 1, runs two seconds and checks that the loaded scene is "game". The very next test does the same `ToMenu`, `TapLevel(1)` and Play tap all over again. It then runs six seconds, looks up the `LevelManager`, checks its path points and fires a touch drag and release. The first test's tail only proves that the scene changed, and the second test proves that more strongly, because the level is built from that scene. So I will merge them into one test. It checks the goals and `levelId`, then goes straight into the six-second run and the level checks. The separate assertion on the scene name goes away, because finding a built `LevelManager` with two path points already implies the game scene loaded.

The same kind of overlap exists elsewhere. The walking and rewind tests in the level-play tests start level one by hand. I plan to move their checks into the play-jobs tests: the shooter walking partway and then arriving at the next point, the top bar being visible, and the shooter walking back on rewind. Then the copies can go. The merged test should pin down the goal images, `levelId`, the path point count and the shot from a real touch.